When the day counts for the select-a-day screen fail to load, things go wrong. Retries pile up, especially if the user changes week while a retry is waiting. A connection-timeout error can still appear after the data has arrived. Retries ask for a slightly different date range than the first request did. A failed party lookup does nothing at all. Each count response should be applied once, no stale error should show after a success, and retries should cover the same full week. A failed party lookup should reset the selection and tell the user the server could not be reached.

Right now, a failed count request leads to ErrorRetrievingCount. It starts a 10-second timeout through ActivateTimeOut, calls StopCoroutine("Reconnect"), and starts Reconnect with the IEnumerator form. Unity's string overload of StopCoroutine only stops coroutines that were started by name, so that stop call does nothing. Each error, or each new week request while a retry waits, adds another pending Reconnect, and each one can deliver its own count. TimeOut is also started from an IEnumerator and is never stopped on success. Its callback can fire after good data has come in. The success path stops "Reconnect" and "ObtainingData" but not "TimeOut".

The fix that fits the existing code is to start both Reconnect and TimeOut by name, passing the float as the argument. The success path then stops "TimeOut" next to "Reconnect". I could instead keep Coroutine handles in fields and stop those. But the file already stops things by string everywhere, so starting them by string makes those existing stop calls work without adding new state.

Reconnect itself does not rebuild the request the way the first attempt does. attemptLastDate is captured before 23:59:59 is added to lastDayOfWeek, so a retry leaves out almost the whole last day. I'll capture it after those additions. The first request computes DSTend and DSTstart from the UTC offsets at both ends of the range, and probably picks GetRSVPAndPartyCountDLS when they differ. Reconnect always calls the plain GetRSVPAndPartyCount. I'll do the same offset comparison on attemptThisDate and attemptLastDate, so a week that crosses a daylight-saving change retries with the same variant. It's worth checking that the first request's branch really compares things in the same way. Also, both places that seed thisDate use DateTime.Now, so the week starts at the current time of day rather than midnight. Switching to DateTime.Today makes firstDayOfWeek midnight. Then adding 23:59:59 gives the true end of the last day.

ErrorRetrievingParty is empty, so a failed party fetch leaves the user stuck with no feedback. I'll clear SavedDate and raise PopUpManager's error overlay with "Unable to connect to server". Clearing SavedDate should let the next selection start fresh. I should still check how SavedDate is read elsewhere to be sure.

A test should point the server at an unreachable address, pick a difficulty, and press the right arrow while the first retry is still waiting. Then it restores the server and waits for the "Week of" label. After more than 10 seconds have passed, it should check three things: the label shows the following week, the count handler on the SelectADay object ran exactly once, and the error overlay is not active. Together these pin down the single retry, the stopped timeout, and the week that is finally shown.